On the operator definition page, dragging a selection band from top-left to bottom-right copies the blocks inside it, but dragging the same band the other way, up and to the left, does not. Both directions should pick up the same blocks, because users drag either way.

In the existing test, setting SelectionLeftTopCorner at the page origin and releasing at (60, 130) through TabPage_MouseUp copies the enclosed blocks, and the reopened ops.od has 4 controls. The field's name suggests the handler assumes the press point is the top-left corner. It probably builds a rectangle from that point and the cursor. When the release point is above and left of the press point, that rectangle gets a negative width and height and contains nothing. I still need to confirm this in the handler. Swapping only the case where both deltas are negative would be too narrow. Instead, I will build the band from the smaller and larger of each coordinate, so that up-right and down-left drags also work.

For the test, I extend the same scenario. After the first drag, it presses at (60, 130) and releases at (0, 0), which is the same area with the corners reversed. It then asserts that the reopened ops.od has 6 controls. That proves the reversed band copies as many blocks as the forward one did and that the copies are saved.